The OPC UA server driver ignores the HTTPS and OPC TCP port numbers stored in its settings. Both ports are read with an empty key, so the defaults 62563 and 62561 always win. Configured ports need to load and take effect.

In the configuration code, `_portHttps` and `_portOpcTcp` come from `sp.ReadInt("", default)`. An empty key probably never matches a stored parameter, so both ports fall back to 62563 and 62561 whatever the user saved. The other settings nearby, such as the certificate, tree mode and password, use real key names, so only the ports are broken. The driver entry code has the same empty-key reads, so this configuration file cannot be fixed alone.

I'll read both ports through named keys under `Consts.TagRecord`, next to the `TreeMode` key, rather than inline string literals. The reader and whatever writes the settings then share one name. Whoever saves these ports, probably the new settings form and its view model, must write under the same constants, and I need to check that. A test should store non-default ports, reload them, and get those values back. With nothing stored, it should still get 62563 and 62561.